The sketchXYZ plugin commands use meaningless local variable names. In InsertSplineInterpolationPntPluginCommand a boolean is called `b`, and in getMinPrimitiveCount an integer is also called `b`. These names make the availability and minimum-count logic harder to read and review. Rename them so each local says what it holds. Behaviour must not change.

In InsertSplineInterpolationPntPluginCommand, isAvailable returns false when editor.isSketchingXYZ() is false. Otherwise it returns whatever the sketch listener reports from sketchHasNormalBSplinePrimitives(). The result goes through a local named `b`. getMinPrimitiveCount reuses the same name `b` for an int that is always 1. Nothing is broken. The problem is readability, because a reader has to work out what `b` means in each method. I'm renaming the boolean to `available` and the int to `minPrimitiveCount`. A sibling command in the same namespace has the same problem with a placeholder local, `tmp1019`, and I'm giving it the same `minPrimitiveCount` name so the commands read alike.

I could collapse isAvailable into a single return expression, but I'm keeping the if/else and the intermediate local so this stays a pure rename. That way it's trivially reviewable and the control flow stays the same. Other plugin commands probably have similar names and still need a look. Tests only need to confirm the behaviour is unchanged: isAvailable is false when not sketching XYZ, it follows the B-spline check when sketching, and getMinPrimitiveCount returns 1.